The dress component keeps a loading counter that suggests item models can be partly loaded, but LoadModel creates the model, collects its renderers and sets textures all in one synchronous call. The counter is misleading bookkeeping that callers may depend on for no reason. DressIsLoading should report the truth: the dress is never caught mid-load.

Right now LoadModel increments m_Loading on entry, calls TallenorLoad.InstantiateOrCreate, names the model, gathers the SkinnedMeshRenderers, maybe sets textures through Resources.Load, then decrements before returning. Nothing in that path yields or waits, so no caller on the same thread can ever see m_Loading above zero. DressIsLoading, which reads m_Loading > 0, is effectively always false already. The one gap is an exception partway through: that would skip the decrement and leave the flag stuck at true. That is a bug risk and not a feature.

I'm removing the field and both updates, and having DressIsLoading return false. I'll add a summary that says why. I'm keeping the property rather than deleting it because other code probably polls it, and those callers still need a look before I would remove it. Turning the counter into a try/finally would also work, but it keeps pretending the load can be in progress. A test should check that DressIsLoading is false right after a dress change. If model loading ever becomes asynchronous, this property has to be brought back to real tracking.